In the main window's tab strip, tapping the first entry in the tab popup menu does not reliably bring up the tab it names. Every item in that popup, the first one included, should switch the main window to its tab. Otherwise that tab is hard to reach once it no longer fits on the strip.

The existing MainTabsTests only check that the popup hides and that the main window stays visible. Nothing checks which tab gets selected when a popup item is tapped, so a mistake in mapping the first row to its tab type, probably an off-by-one, goes unnoticed. The fix itself belongs in the tab control. Here I want a regression test that drives it the way a user would. I start from a known state by setting SelectedTab to Keypad through reflection. I read visibleTabCount, which is a byte, and tabTypes to work out which type the first popup row should hold. The test expects tabTypes at index visibleTabCount minus one. I still need to check that this matches how the control lays out the strip and the popup.

The test calls OnMouseDown on the strip at a point past the last visible tab, assuming each tab is 29 pixels wide, to open the popup. It then takes popupMenuForm and taps near its top-left corner, where the first row is. Application.DoEvents between these steps lets the popup show and the selection go through. The test should pin down that SelectedTab equals the expected type. At the end it puts Keypad back so later tests that share the running app are not affected.